In the cook panel, the loop that creates one list entry per cook names its local variable `preJingli`, which reads like a leftover from some other panel. Give it a name that matches what it holds so the code is easier to read and maintain. Behaviour must stay the same.

`ChuShiPanel` loops over `GameDatas.chuShis`. For each cook it instantiates `preChuShiItem` under `chuShiGrid`, gets the `PreChuShiItem` component, calls `SetChuShiData`, and adds the result to `chuShiItemList`. The local variable holding that component is called `preJingli`. That name suggests some other kind of entry and hides the fact that this is a cook item. I'm renaming it to `chuShiItem` to match the type and the list it goes into.

In this panel this is a rename of a loop-local variable only. Nothing outside the loop body can refer to it, so no other code needs to change, and the instantiate, set-data and add calls keep the same order. The same kind of cleanup applies elsewhere, for example the misspelled `_girdHeight` in `LianSuoJiaMengPanel`. No new test is needed. The panel should still build and show one entry per cook, with the hire button last.